The guest-list check in XML_Kontrol does not really validate documents against the registration schema, so a list that breaks the schema can pass. It should be checked against the schema, still without the reader fetching anything from outside addresses.

Right now the check builds an XmlValidatingReader over Doc.InnerXml with a parser context and sets its XmlResolver to Nothing. Only after that does it create an XmlUrlResolver and an XmlSchemaCollection for the schemas. With no resolver at all, the reader also skips the schemas added to it, so validation never truly applies them. The obvious fix the code itself suggests is to hand the reader the XmlUrlResolver that is already there. I do not want that, because it would let the reader fetch any outside address a document names. Instead I give the reader an XmlPreloadedResolver built with XmlKnownDtds.None. It is a real resolver, so the schemas are used, but it knows no addresses, so nothing outside is fetched.

A document that points at an outside DTD or schema will probably now fail to resolve it instead of being ignored. I need to check how that error surfaces. I should also confirm that the project references the assembly that holds System.Xml.Resolvers. A test should load the sample guest list of two guests and confirm it passes. It should then break a required element and confirm the error is reported, capturing any message box the check raises through the closing helper.